Several test classes each keep their own copy of the same helpers: one that clicks a grid context-menu item by its prefix, and several timer loops that answer modal windows. The shared Ui.Answer only clicks the named button, so it cannot get past a box that shows only OK. That is why this class has a separate answer-each routine for deleting a district that villages still use. I want one shared, dependable way to open grid menu items and to answer any mix of confirm and OK-only boxes, so these tests read alike and stop drifting apart.

In this test class, a private Menu helper finds the item in grid.SuDungConText whose text starts with a prefix such as "&2" and clicks it. A private AnswerEach starts a 100 ms timer. On each tick it walks Application.OpenForms, takes the first modal form that has a visible button from a given list, records that form's label1 text and clicks the button. AnswerEach exists only for the district test. There, deleting "Quận Một" after a village has been linked to it opens a Yes/No confirm box first and then an error box. The shared Ui.Answer could not handle that sequence on its own. It finds the named button without checking whether it is visible. On a box that shows only OK, clicking a hidden btnYes probably does nothing, so the box stays open and the test stalls.

The same Menu body is copied into the union-member tests and the material tests. The timer-and-modal loop is also written three more times: in Ui.Answer, in a Dialog helper, and in the union-edit Run helper. Each copy has its own quirks. One forgets to stop the timer. One tracks forms it has already seen and another does not. One closes the form after the callback and another leaves that to the callback. Fixing the OK-only case inside this class alone would add a fourth variant. So I am putting the loop in the shared Ui class once, as a generic routine. It hands each new modal form to a callback exactly once. On top of it sits a reply helper that clicks the named button, or btnOKOnly when the named button is hidden, and returns label1's text. Ui.Answer becomes a thin wrapper over the two. The menu-click helper moves to Ui beside them.

The generic loop has to handle a few things. It records the forms that are already open before the action runs, so that a modal form already open before the action is never picked up. It stops the timer while the callback runs, so a modal form that the callback itself opens is answered by the callback's own nested calls and is not taken by the outer tick. If the callback throws, the loop wraps the error with the form's type name, closes the form so the action can return, and rethrows only after the action finishes, because throwing from inside a timer tick would not reach the test. The reply helper still expects the box to contain a control named after the requested button. That holds for the framework's message box, which probably carries both buttons and hides one, but I need to confirm it before relying on it.

With that in place, this class drops its Menu and AnswerEach and calls Ui.Menu and Ui.Answer("btnYes", ...) everywhere. The district test now uses the same call as the sport and department tests. Without AnswerEach, the System and System.Collections.Generic usings are no longer needed here.

Other callers move over as well. Dialog becomes a call to the shared loop, with the close placed in a finally so the form always shuts. The union-edit Run keeps its own dispatch but uses the shared reply helper for confirm boxes. The material and union-member classes lose their Menu copies.

The district test is the one that pins the new behaviour down. After selecting "Quận Một" and choosing "&2" while a village still refers to it, Ui.Answer must return exactly two texts. The last must start with "Không thể xoá được Quận huyện này do nó đã tham gia vào liên kết dữ liệu.", and the district count for province 901 must stay "1". The sport, department and religion menu tests must still pass unchanged. They show that moving Menu into the shared class kept its prefix matching, and that plain Yes answers still work.